Several field names in the TeslaMap main window are misspelled: "Optumum" appears where "Optimum" is meant for the resonate-capacitor joules value, and "Origional" appears where "Original" is meant for the remembered file name. The typos make the code harder to search and read. They should be corrected everywhere the names are used, with no change in behaviour.

The partial class declares strOptumumResonateCapJoules next to correctly spelled siblings such as strOptimumStaticCapJoules and strOptimumSyncCapJoules. It also declares strOrigionalFileName, which the open-file handler uses to restore the previous file name when a load fails. The names work fine. They are simply misspelled, so searching for "Optimum" misses one of the optimum fields. I am renaming both declarations to the correct spelling. I am not adding aliases or wrappers, because these are private fields and nothing outside the class can depend on them.

Because the class is split across files, every reference has to move with the declaration. That means the open handler's fallback assignments, the output display check and Run, and the calculation code. The calculation code also has the double counterpart dblOptumumResonateCapJoules, which I am fixing at the same time. While I'm there I'm also giving clearer names to some local variables and parameters: the Flag1 and Flag2 parameters of ValidateDesign, and the NodeList and NodeList2 locals in the update check. A clean build is the main test. A quick run-through of opening a bad file and viewing the joules output should show the same behaviour as before.